The RRSP page reads and writes its Schedule 7 values through the tax engine using hand-typed strings for the table name ("UserSchedule7") and for each column. A misspelling or a later rename in the tax data schema would not fail at compile time. The value would just silently stop being saved or loaded. The page should take the Schedule 7 table name, and at least the claimed-deduction column, from the typed tax dataset so the compiler checks them. This matches the wider effort to stop addressing engine data by free-form strings. What users see and what gets stored must not change.

Today the save block and `Init()` on this page pass the literal "UserSchedule7" to every `AB.SetData`, `AB.GetValue` and `AB.GetString` call, together with literal column names such as "Limit", "Line1", "Line10", "HBPmin", "LLPmin", "Line11", "Line6", "Line7" and "MaxIt". Nothing ties these strings to the schema. If the table were renamed, or if a string drifted from the dataset, the engine would not get the value and nothing would flag it at build time. The same pattern appears in other pages being moved over in this pass, such as the Schedule 11 page and the T1 additional-input tables.

The engine already exposes a typed cache, `AB.DataCache`, and it includes a `UserSchedule7` table of type `TaxDataRep.UserSchedule7DataTable`. I plan to grab that table once into a local at the top of the save `try` block and again at the start of `Init()`. Then every call uses its `TableName` instead of the literal. I considered declaring a private string constant for "UserSchedule7". That would only move the typo risk to one place and still would not be checked against the schema. Deriving the name from the typed dataset is the approach the sibling pages follow, so I'm following it here.

For columns, I'll switch "Line10", the RRSP claimed amount, to `s7.Line10Column.ColumnName` in both the save path and `Init()`. The other column names stay as literals for now. Converting every one in the same change would widen the review, and each typed column accessor still needs a check that it exists on the generated table before I rely on it. The claimed-amount column is the one that matters most to the return, so it goes first.

Behaviour has to stay exactly the same. Each field still falls back to 0.0 when the text does not parse. The "Line11" transfer still goes through `UtilityCtrl.ConvertToDouble`. "Line6" and "Line7" keep using the `SetData` overload without a row index and still add to `total`. "MaxIt" is still written as "Yes" or "No". In `Init()`, an empty "MaxIt" still checks `RRSPMaximize`, and `SetAmounts()` still runs last. The one assumption I need to confirm is that `s7.TableName` is literally "UserSchedule7" and that `Line10Column.ColumnName` is "Line10". If the typed dataset names them differently, the engine lookup by name would miss. Another thing to check is that `AB.DataCache` is populated by the time `Init()` runs. Before, `Init()` did not touch the cache, so a null there would now throw. In the save path the access sits inside the existing `try`, which gives some cover, but `Init()` has no such guard.

Nothing else in this file needs to change for this. The engine's `SetData`, `GetValue` and `GetString` keep their string signatures. I'm only changing where the strings come from. The other pages are being converted in parallel and don't depend on this one.

A test should pin down the names: `UserSchedule7.TableName` equals "UserSchedule7" and `Line10Column.ColumnName` equals "Line10". It should also check a round trip. Fill every box, save, call `Init()`, and confirm each box shows the same amounts and the maximize checkbox keeps its state. Then clear the boxes, save, and confirm the engine values come back as zero. Finally, an empty "MaxIt" should still leave the checkbox checked.